The DNS change script puts values inside single-quoted PowerShell literals. A value that contains a curly or low single quote can end that literal early, because PowerShell treats those characters as quotes too. That breaks the generated command. Every kind of single quote PowerShell recognises should stay literal text.

Right now Escape in DnsChangeScript only doubles the ASCII apostrophe, using an ordinal Replace. PowerShell's tokenizer also accepts the typographic single quotes U+2018, U+2019, U+201A and U+201B as quote delimiters. So an adapter name or other value containing one of them still closes the string early. The generated script then fails to parse or does something other than intended.

I could chain four Replace calls, but one Regex.Replace with a character class covering the apostrophe and those four code points is simpler. Replacing each match with "$0$0" doubles whatever character matched, and PowerShell accepts a doubled typographic quote as an escaped one. Mixed runs are handled too, since each quote is doubled on its own. That needs a System.Text.RegularExpressions import. A test should check that "a'b" still becomes "a''b", that each typographic quote is doubled in place, and that text with no quotes passes through unchanged.